The game test suite has accumulated duplication and dead code. The same "is this achievement unlocked" helper is defined separately in more than one test class. The game tests also keep an unused achievements accessor and an unused log variable. Several tests spell out the fire and kill input scripts inline, even though shorthand for exactly those steps already exists in the same class. I want the tests tidied so each helper is defined once and shared, dead code is gone, and scripted inputs use the existing shorthand consistently. Test behaviour must stay exactly the same.

Right now GameTests defines two static helpers next to its other shortcuts. One is an `Achivements` property that fetches the `Achivements` component from the object of the same name. The other is `Unlocked(name)`, which asks the `SetSteamAchivement` component on that object whether its `unlocked` collection contains the name. ServerTests declares an identical `Unlocked`. Two copies of the same lookup will drift the moment one is edited. The shared `Run` static class already holds `Find`, `Get<T>` and `Score`, so it is the natural single home for `Unlocked`. I'll move it there as a public static method and delete both private copies. Call sites should then resolve to the shared one, probably through the same static import that already gives them `Get` and `Find`. I'll confirm both classes compile against it.

The `Achivements` property in GameTests looks unused, and nothing in the class I'm touching refers to it. I'll search the project before deleting it. The same goes for the `string log = More(...)` in the missile-hit test: the result is never asserted on, so the call stays but the variable goes.

GameTests already has a `Fire` constant ("mouse 1000 360\ntap Fire1\n") and a `Kills(count)` helper that repeats "hit Enemy Bullet(Clone)\nframes 1\n". Some tests still hand-write those sequences. The score HUD check, the weapon-pickup test, the split-screen aim test and the retry run all do this. I'll switch them to the shorthand, and the result must stay byte-for-byte identical. In the HUD check, `Kills(1) + "screen"` gives the same script as before. The split-screen case needs a trailing newline after "axis AimX 0" before appending `Kills(1)`. The weapon-pickup test's old string had no trailing newline while `Fire` ends with one. The script parser presumably tolerates that, but I'll make sure an empty final line isn't treated as a command. In the retry test, `Fire` already ends with a newline, so the following "hit Enemy Bullet(Clone)" joins cleanly. I won't use `Kills` there, because that script hits several enemies before a single "frames 1".

I considered leaving `Unlocked` duplicated but marked internal, or putting it in a shared base class. The test classes don't share a base, though, and `Run` already serves as the common helper bag, so adding one more member there is the least disruptive choice. In a related menu test file, some assertions call `log.Replace("\r", "")` before matching on a "\n" ending. That normalization is being dropped in the same cleanup. I need to confirm the captured log really contains no carriage returns on every platform the suite runs on, or those `EndsWith` and `Contains` checks will start failing.

No new test is needed, since this is pure refactoring. The existing suite is the check: every GameTests and ServerTests case, including the achievement assertions, should pass unchanged. The score, bullet-count and weapon-level assertions around the rewritten input scripts should all still pass, which shows the shorthand produces the same input sequence.